The new-transfer screen for moving money between a user's own accounts does not open or work yet. A user should be able to pick a from and a to account, enter an amount the balance covers, and confirm on the review screen so the money actually moves.

Today IResourceManager gives callers FindResourceOrDefault, the TextLocalizationService and ApplyLocalizedValue. The transfer view model's code that I'm bringing in also wants the text store's reader, typed as ITextLocalization, and the app's IApplicationProperties, and it reaches both through the resource manager. I'll add them as default interface members. TextLocalization casts TextLocalizationService to ITextLocalization, and AppProperties resolves IApplicationProperties from ViewModelLocator. That way no existing implementer has to change, and I don't have to touch every class that implements the interface. Two edges need care. The cast gives null when the service doesn't also implement ITextLocalization, so I still need to check that the registered service does. AppProperties needs ViewModelLocator initialized before anything reads it.

Beside this, NewTransferViewModel needs registering. TransferDetailsViewModel also needs its own delegate, because it takes a request builder that no class implements. A test should drive the whole flow end to end. An empty amount and one over the balance should keep the user on NewTransferPage. A covered amount should reach TransferDetailsPage showing it, and submitting should change both account balances.